The field data type enum now has one canonical set of member names: String, Numeric, Decimal, Boolean and so on. The older aliases (Number, Decimal2, Bool, Text, Logical, Integer) are gone. This formula handler's cast code still uses Number, Decimal2 and Bool, so it no longer builds. Please move it to the canonical names. Casting a column to a whole number, a decimal, a boolean, or from a boolean to text should still produce the same ClickHouse expressions as before. Decimal targets should also keep their culture-aware separator replacement.

The string-cast helper does two things. First, it replaces a comma with the database's decimal separator when a string is converted to a decimal type and the culture is "ru" or "es" or the separator isn't a comma. Then it switches on the target type. Number becomes toInt64(round(toFloat64(...))) after NFKC normalisation and space stripping. Decimal2 becomes toFloat64. DateTime and Time get their own parsing. Bool becomes a lowercase 'true'/'1' test that keeps NULL as NULL. GetCastedStatementRepresentation separately turns a Bool source into 'true'/'false' text. All of this depends on enum members that have been renamed, so I map Number to Numeric, Decimal2 to Decimal and Bool to Boolean.

The old separator condition listed both Decimal and Decimal2. With the two folded together, both arms name Decimal. That is redundant but the meaning for the decimal target is unchanged. One more point: the switch used to name only Decimal2 for the toFloat64 cast. It now names Decimal, the same member under its canonical name, so a Decimal target gets the same toFloat64 wrap as before. I'm doing the rename rather than keeping compatibility aliases on the enum, because the other handlers are moving to the same names in the same step. Those include the filter builders, the Postgres expression builder and the ClickHouse handler, which also rename FilterType members and DataSetFieldType.Field to Column. Any other callers still need a look.

Tests should cover several cases. String to Numeric should give the toInt64 expression. String to Decimal should give toFloat64 plus the replaceOne when culture is "ru", and the same when the separator isn't a comma. String to Boolean should give the null-preserving IF. Boolean to String should give the 'true'/'false' mapping.